Across the selbeZa survey commands, the object type of topographic points (csiPuntoTopografico) is passed around as the bare number 523. It shows up whenever selected points are fetched from the "c$" selection and whenever a point is looked up by its "Nome" before it is created or moved. A reader cannot tell what 523 means, and nothing ties it to the point class. A typo or a future change to the type id would go unnoticed. I want these lookups to refer to the point type by name, with behaviour left exactly as it is today.

This file does two things with topographic points. It reads the current selection with component.getSelectionObjects("c$", 523). It also looks up each named point (NomeA, NomeB, NomeP1, NomePn, and each entry of vert) with component.getObject(523, "Nome", name). If that returns null, it creates the point with csiPuntoTopografico.add. Otherwise it updates X and Y, then redraws. Every getObject result is cast straight to csiPuntoTopografico, so the literal 523 has to match that class's type. Only convention keeps them in step, and the number carries no meaning when read.

The fix is to take the type id from the class itself, as csiPuntoTopografico.CSI_TYPE, and pass that wherever 523 appears in these calls. I could declare a local constant in each command class, but the same pattern repeats in several sibling files. That would only copy the magic number around. Putting it on the class that owns the type keeps one definition next to the cast that depends on it. Since the value stays 523, the selection filter and the name lookups return the same objects as before. That includes the null path that creates missing points.

The same substitution has to go into the sibling command classes that use these getSelectionObjects and getObject calls. Some of them then check obj[0].csiType() == 523 right after the selection call. Those comparisons still use the literal. They should probably get the same treatment at some point, and until then they must stay consistent with the constant's value. I need to confirm that CSI_TYPE is a compile-time constant equal to 523, so nothing changes at runtime.

A test should check that csiPuntoTopografico.CSI_TYPE equals 523. It should also check that, with a point named NomeA already in the component, the lookup returns that same instance and does not add a duplicate. Selecting points under "c$" should still yield csiPuntoTopografico objects whose csiType() matches.